In StageData, the counting methods GetNumEnemiesByType, GetTotalEnemies and the squadron count use a local accumulator named num. That reads confusingly next to StageEnemyGroup's own num field, as in "num += group.num". Rename the local so the code reads clearly, with no change in behaviour.

Three methods share one pattern. GetNumEnemiesByType sums group.num for groups whose type matches. GetTotalEnemies sums enemies[i].num over all groups. The squadron counter returns numRandomSquadrons when generateRandomSquadrons is set. Otherwise it starts at 1 and increments for each group from index 1 onward that has isNewSquadron. In every one the local is called num, which shadows the meaning of the field it reads. Lines like "num += group.num" make it hard to tell the running total from a group's size. The fix is only a rename of the local to count in all three methods.

I am keeping the loops as they are rather than rewriting them, for example with LINQ, so the change stays purely cosmetic. That also avoids allocations in what may be hot paths. The start value of 1 and the loop starting at index 1 stay exactly as they are. The early return for random squadrons is untouched. The rename is local only, so no callers change. Existing tests, if any, should still pass with the same results for these counts.